The product's root namespace is being renamed from Miverex to Replay across the codebase. This O3E record collection file still declares itself under the old Miverex namespace and imports Miverex namespaces. Move it to Replay so it keeps compiling alongside the already-renamed projects.

Right now O3ERecordCollection sits in Miverex.Core.Implementation.O3E.Phantom. It pulls its buffer, collection, utility, Phantom contract and logging types from Miverex.Common.* and Miverex.Logging. The rest of the solution is moving to the Replay root, for example the records producer factory in the same folder and the repository and job classes. Once those namespaces stop existing, this file's using directives no longer resolve. Its own namespace would also split the O3E.Phantom types across two roots. O3ERecordCollection is a partial class, so every other part of it probably has to move to the Replay namespace at the same moment. Otherwise the parts would no longer merge into one type, so I still need to find those files.

I'm making this a straight prefix swap: each Miverex segment becomes Replay and the rest of the path stays the same. I'm not adding a using alias or keeping a forwarding namespace, because that would leave two names for the same thing. The class body stays as it is. The test here is the build: the solution should compile with no Miverex references left, and the existing O3E record collection tests should still pass.